Some local variables in EnemyManagerNav have short, unclear names: sql, sqlr and similar. They hold squared distances in the danger-zone check, the retreat speed logic and the nearest-patrol-point search. Anyone reading the navigation code has to work out from context what each value means. The locals should get descriptive names that say what they measure, and the enemy's behaviour should stay exactly the same. This is part of a wider readability pass over cryptic local names in the project.

Three places in EnemyManagerNav compute a squared magnitude and store it in a terse local. IsPlayerInDangerZone uses sql to compare against dangerRadius squared with a strict less-than. The retreat block, which runs when count is zero, uses sqlr to choose between retreatSpeed and the slower setting. The patrol loop uses sql to track the closest point, with -1 as the "nothing found yet" sentinel. None of these names say what is measured, so the surrounding comments carry the meaning.

I'll rename the two player checks to sqrDistanceToPlayer and the loop variable to sqrDistanceToPoint. The "sqr" prefix keeps it clear that the values are squared, and the two player values are compared against dangerRadius squared. Using the same name in both player checks makes their shared logic easy to see. I am keeping the computation inline rather than pulling it into a helper. A helper would be a structural change, while this pass only aims at naming, and the other renames in this pass follow the same approach.

Each local lives inside its own method or block, so the renames can't clash or shadow anything. Every comparison, the -1f sentinel test, and the assignments to closestDistance and closestPoint stay exactly as they are. No test should change its outcome. The existing behaviour to keep includes a player exactly at dangerRadius counting as outside the zone, and the first patrol point always winning the first comparison. A compile plus a quick check of retreat and patrol behaviour is enough.